When AS_ApplyUpdates times out, the wrapper reconnects and sends the same delta again. The server may already have applied the first one, so a late reply can turn into a duplicate write. After a timeout the delta should not be resent. The caller should get the timeout as an error, and the next call should run on a fresh channel.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta. A timeout is not like a communication failure. The request may well have reached the server and been applied, and only the answer arrived too late, so a retry can apply the changes twice. I'm keeping the reconnect so the next call gets a clean channel. I'm dropping the retry and throwing a COMException built from the exception's type name plus its message, which matches how other failures are surfaced to COM callers. The communication-failure path still retries once, and the doc comment needs to say so.

Reconnecting goes through Set_Appserver, which today replaces com without closing the old channel. That channel may still have the slow call pending, so I'll abort it first to release its connection. For the test, I'll shorten the channel's OperationTimeout, make the fake server reply late, and check that the COMException message starts with System.TimeoutException. I'll also check that the server saw the "late" delta exactly once.